Setting an IChar-typed property on this remoting proxy (WriteBuffer, WriteCursor, ReadBuffer, ReadCursor, NextSourceStart, LastCharacterOfLastBuffer) only works when the value is exactly an RChar. Any other proxy that wraps a native IChar fails with an InvalidCastException, even though it carries a perfectly usable implementation. The same problem appears in setters across the remoting layer. The setters should accept any proxy that exposes its underlying implementation, so that different wrappers can be passed between objects without callers first re-wrapping them as the one concrete proxy class.

Today each IChar setter in this class starts with the usual thread hop: if InvokeRequired, it re-enters through Invoke. Otherwise it assigns Impl.X from the incoming value. A null value passes through as null. Anything else is hard-cast to Autodesk.Max.Remoting.MaxSDK.Util.RChar, its Implementation is read, and that is narrowed with "as Autodesk.Max.MaxSDK.Util.IChar". The comment above WriteBuffer's setter says plainly that any IChar that is not an RChar fails the cast.

The cause is that the setter names a concrete proxy class when all it needs is the wrapped object. Each getter returns a fresh RChar around Impl's value, so values read from this object round-trip fine. But an IChar that comes from some other proxy type throws before its Implementation is ever touched. Other remoting classes declare IImplementable, Rsrc_info for one, and that interface probably exposes Implementation. That is the capability the setter depends on. It does not depend on being an RChar in particular.

So I cast to IImplementable instead of RChar and keep everything else the same: the null check, the InvokeRequired path, and the trailing "as IChar" narrowing. I am choosing this over the "value as RChar" pattern seen in the RQuat setter elsewhere. That form only swaps the InvalidCastException for a NullReferenceException, and it still ties the setter to one class. Another option is to add overloads or type switches for each known proxy, but that grows with every wrapper type and misses new ones. The interface cast is the smallest change that widens what the setter accepts without changing what it stores. The getters stay as they are and still build a new RChar on every read.

Edge cases. A null value still clears the native field. A value that is a plain native IChar and not a proxy at all is still rejected by the interface cast, now as a cast to IImplementable rather than to RChar. I am not trying to accept raw implementations here. If some IImplementable wraps something that is not an IChar, the "as" narrowing quietly stores null instead of throwing. That behaviour was already possible before, but more inputs can now reach it, which is worth keeping in mind. The comment about non-RChar values failing no longer describes the behaviour and should be reworded or dropped.

The same pattern runs through the other remoting proxies. These include the IRCMenu, IRollout, IPerData, IRightClickMenu, IValueHolderMember, IQuat, IClass_ID and IRNormal setters, and Rsrc_info's Start and File. Those should change in the same way so the layer behaves consistently, and their comments saying the value "must be" a specific proxy need updating too. I also need to confirm that IImplementable resolves in this file's namespace, Autodesk.Max.Remoting. Otherwise the cast needs a qualifier or a using directive.

A test should pin down three things. Assigning a non-RChar IImplementable whose Implementation is an IChar stores that implementation in Impl. Assigning an RChar still works and round-trips through the getter. Assigning null clears the field. It would also be worth checking that setting from a non-owning thread goes through Invoke and ends up with the same result. Finally, a case where the value's Implementation is not an IChar would document the null-storing outcome explicitly.